The native proxy wrappers for the VPN readiness-state provider and its sibling services sit under the Garratra namespace and do not cover all of their interface members. They belong under Ksde. Every interface call should fail loudly and consistently until real native forwarding exists.

Right now the IVpnReadinessStateProvider wrapper only has a constructor that hands the native object and service locator to its base. It declares nothing for the interface's GetState and RefreshState. I am moving it to NorveVia.Platform.NativeInterop.Eka.Ksde and giving both members explicit interface implementations that throw NativeObjectCall.Absent(). I am not returning a default ReadinessState or false, because a caller would take that for a real answer from the native side. Explicit implementation also keeps these stubs off the class's public surface. I apply the same pattern to the sibling wrappers. The free-mode revocation detector still names a Garratra type in full, so that namespace probably keeps some types.

Anything that refers to these wrappers by the old namespace, such as using directives or proxy registrations, still needs a look. A test should pin two things. The type resolves under Ksde. Calling GetState or RefreshState through the interface raises whatever Absent produces, and never returns a value.